When a block of data is high-pass or low-pass filtered, the Bessel filter is built once from the block's sampling rate and cutoff and then built again for every active channel. Those extra builds repeat the same design work for nothing on every channel of every block. I want each block to use a single filter for all of its channels. Every channel must still start from a clean filter state, and the filtered output must stay exactly the same as it is now.

Right now the high-pass routine clamps the cutoff just below half the sampling rate. It then builds a BesselHighpassFilter from the block's SamplingFreq_Hz, and the comment says a fresh one is used for each active channel. Inside the channel loop it overwrites that filter with a new one before calling FilterData. The low-pass routine does the same with BesselLowpassFilter, so the first build in each routine is thrown away. The only reason for the per-channel builds is to clear the filter's internal history, so that one channel's tail does not leak into the next channel's output.

My plan is to keep the one filter built per block and clear it with filter.Reset() before each channel's FilterData call. The sampling rate and cutoff are fixed for the whole block, so the coefficients are the same for every channel. I also update the comment so it describes a reset, not a fresh filter. I need to check that Reset() exists on both Bessel classes and that it clears every delay element and any cached previous input or output. A partial reset would change the results without any visible error. I also need to check that the low-pass routine builds its filter before the loop, the way the high-pass one does.

In the GUI files I am also dropping marker-count reads taken under logic.ssLock whose values are never used. In one of them the numMarkers declaration stays, but it is no longer filled from PhaseMarkersList. A test should filter a multichannel block, with a large step on the first channel, in both the old way and the new way, and assert that every sample matches. It should also cover inactive channels and a cutoff at the clamp limit.